The item icon and floor-item icon code in this Game.UI dialog refers to ItemManager without qualification, so it may not resolve to the Catalog item manager. Item lookups across the UI should consistently use the Catalog manager, so icons come from catalog item data.

Inside namespace Game.UI, the icon setup looks up item data with ItemManager.A().A(itemId) and ItemManager.A().A(floorItemId). The results are typed as global::Catalog.ItemData, which shows the Catalog manager is the one intended. A bare ItemManager, though, is resolved by C# name lookup. That lookup probably finds another ItemManager closer in scope, or becomes ambiguous. One sibling calls ItemManager.Instance as a property, not as Instance(), which hints that a second manager type exists.

I will qualify both calls fully as global::Catalog.ItemManager. A using alias or a reordering of imports would make the code depend on the context around it. Qualification is explicit and matches the existing ItemData declarations. The null checks and the SetTexture calls stay as they are, and so does the isFirstIcon branch. The other UI files that make the same lookup need the same qualification. The check is that the project compiles and that both icons still show catalog textures.